The player and the generated parser classes are cluttered with casts and conditionals that add nothing: the parsers' Calculate methods already produce floats, the motion-blur weights already divide by a float, the start-frame scaling already yields an int, and the fullscreen flag wraps a comparison in a "? true : false". The noise hides what actually matters. Separately, the capture file number should be the whole output-frame index described in the comments, not a float quotient formatted into the name. The code should read plainly with the same results.

Most of this is cast noise. In the accumulation path, `1f / (float)MotionBlurFrames` already divides a float literal, so the int operand is promoted anyway. In the return factor, casting `MotionBlurFrames` to float is enough to make the division by `accumCount` a float division. In argument parsing, `frameCounter * Math.Max(1, MotionBlurFrames)` is, I believe, int times int, so the `(int)` wrapper does nothing. The fullscreen line only needs the comparison result. The generated `Calculate` bodies like `6f+t*6f` and `x * t` are float expressions, assuming `t` and `x` are floats, which they must be if the code still compiles without the cast. So the outer `(float)` goes, and so does the doc comment that only justified it.

The capture file name is the one place where dropping a cast changes meaning. Today `frameCounter / (float)motionBlurFrames` is a float passed to the `{0:00000}` format, which rounds a fractional quotient to the nearest whole number. Removing the cast makes it integer division, which truncates, matching the comment that the name is the output frame index. When captures happen on exact multiples, such as 400 with 4 blur frames giving capture_00100.png, the result is identical. Capture can also trigger through `accumCount >= MotionBlurFrames`, where the counter may not be a multiple, so the indices there may differ. I also need to check where `motionBlurFrames` in `captureNow` comes from. If it can be zero, integer division throws, where the float division produced infinity.

A test should pin down that counter 400 with 4 blur frames still writes capture_00100.png, that a non-multiple counter truncates, and that the parser examples still return 18 for t = 2 and 240 for t = 2.